The command-line parsing routine that fills clsConstants wraps every ReadCommandParameter call in an explicit cast to string, even though the value is already a string. With dozens of parameters this clutter makes the method harder to read and review. The same kind of needless casts show up elsewhere in the classes: DataTable casts on dataset table lookups passed to ExecuteCode, and an int cast on a loop variable that is already int. I want these redundant conversions gone so the code reads plainly, with no change in how any parameter is parsed or stored.

The method reads a long series of named parameters out of the command-line string: RptId, SDate, EDate, DataPath, Query, File, DataServerName, and many more down to IsDefault. It also reads the string, numeric and date parameter arrays in loops indexed by the counts NC_CountS, NC_CountN and NC_CountD. Each read has the form `_sData = ((string)(ReadCommandParameter(_sCommandLinData, name)))`. Outside the loops, the result is then checked against "" or with string.IsNullOrEmpty and stored, sometimes through Convert.ToDateTime, Convert.ToInt32, Convert.ToBoolean or Strings.Trim.

The cast to string, with its doubled parentheses, carries no meaning. ReadCommandParameter is probably declared to return string already, so the cast does nothing at runtime. It only adds noise to about forty nearly identical statements, and it hints that the return type is looser than it is, which misleads anyone maintaining the method. If the method actually returned object, dropping the cast would fail to compile, so the build itself confirms the assumption. I still want to check the signature to be sure.

The fix is to drop the cast and leave the call as written. The code could also be reshaped, for example into a table of parameter names mapped to setters, since the blocks repeat so heavily. That would change structure, ordering and the exact conditions, such as the mix of `!= ""` and IsNullOrEmpty checks. Those conditions differ in how they treat null, so merging them could quietly change behaviour. I want a pure cleanup here, so every condition, conversion and assignment stays exactly as it is. That includes the DomainID block that sets both DomainId and DomainID.

The edge cases concern null and the loop-indexed reads. A cast from string to string passes null through unchanged, so whatever ReadCommandParameter returns for a missing key reaches the checks exactly as before. The loops pass Convert.ToString(clsConstants.AppParaS[i]), clsConstants.ParaN[i] and clsConstants.ParaD[i] as keys. Those arguments stay as they are, and only the outer cast goes, so the keys and the stored values, ParaValS, ParaValN, ParaValD and their App counterparts, come out the same.

The same kind of clutter appears in other classes, so I clean it up in the same pass. Calls to ExecuteCode on objPES, on c and on ProxyWebService cast `Tables["ParaQueryMaster"]` to DataTable. The DataSet Tables indexer already yields a DataTable, so those casts go. A `switch ((int)Value)` over a loop variable declared as int becomes `switch (Value)`; the case labels remain `(int)` casts of enum members, which are still needed there. None of these edits changes which overload is chosen or which case matches, but I want a compile check to confirm it.

A test should fix the behaviour, not the syntax. Feed a command line containing a representative set of parameters into the routine: dates, integers, booleans, the trimmed DataServerName, and a couple of entries in each parameter array. Then assert that clsConstants ends up with the same values and array contents as before. A second case should leave the optional parameters out and confirm they are skipped in the same way. Beyond that, the main check is that the project compiles cleanly, since a compile error is the only way removing these casts could go wrong.